Comparison task nodes in the tree cannot be created from a pair of ranges, and their labels have no per-side sheet information, so the book and sheet names cannot be shown. Each task node should build from its left and right ranges, label itself right away, and sort its children reliably.

`UpdateLabels` in `TaskItem` already reads `SheetContext.Left.BookName` and `SheetContext.Right.BookName` to decide whether both sides are in the same book. But the class has no `SheetContext` member and no constructor that takes the two ranges. So I am adding a constructor that takes parent, index and a `Sided<FastRange>`, stores the range, and derives one `SheetContext` per side with `Select`. Order matters here: the contexts have to exist before `UpdateLabels` runs, so it comes last. I am also adding an `IsSynced` flag that defaults to true. `FastRange` on `TreeItem` is `Sided<FastRange?>`, so I still need to check that assigning a non-nullable sided range converts cleanly.

The sort at the end of the child update calls `Children.Sort(Compare)`. `Children` is probably exposed as a read-only view, so I will sort the backing `_children` list and name `TreeItem.Compare` explicitly, which avoids any clash with a member of the same name here. A test should check the labels for ranges in the same book and in different books, and that children come out in `Compare` order.